The mission-parts tests check too little from the player's side. After a bomb is defused, nothing confirms that its ticking sound stops. The hostage is killed by calling its death method directly, not the way the game normally kills a target, so the kill counter is never checked. The sign's colour fade is forced on and sampled halfway through, which tests the timing rather than the end result. The debug "show" command also never reports an object's rotation, so the spinning radar cannot be inspected through it.

The bomb test ticks past defusal and checks the timer text "STOP", the achievement count, the HUD task line and the spark. It never checks the AudioSource on "TimeBomb", so a bomb that still ticks after "STOP" would pass. I'll assert that its AudioSource is no longer playing. The hostage test calls Get<Hostage>("Hostage").Die() directly, which skips whatever a real kill updates. Going through the shared Kill helper lets me check that PlayerPref.KillEnemy reaches 2, probably counting an earlier kill in the same test. The existing Death-animation and game-over timing checks should still hold after that call.

For the props, the radar test only compares localEulerAngles.y before and after a tick. I want the same thing visible through the host's "show" command, which today prints nothing about rotation. The host's Show method should add a rotation field only when localEulerAngles is not zero, just as it adds layer only when non-zero, so unrotated objects keep their output unchanged. The radar turns about y, so the output should start with " rotation=(0.0, ". To call it, the test setup has to keep the Host it creates so tests can run Execute on it.

The sign block enables XTweenColor by hand and checks half-tween red, green and alpha values. That is tied to the exact interpolation and float rounding. I'll drop that part and keep only the end state: the sign Image and its Label both at (1, 0, 0, 0.5) and the tween disabled. This probably relies on the sign tween having already finished within the earlier ticks. I still need to confirm that the tween starts by itself in the scene.